The network message parser names its array of '^'-separated parameters with a misspelling, "Paramters". Other code nearby has unclear or misspelled names as well. These are hard to read and hard to search for. The names should be spelled correctly so the code is easier to maintain, and behaviour must not change.

The parser splits the incoming data on '^' into a local array called Paramters. It then loops over it and splits each entry on '*' into Param. Everything works as it is. The only problem is the spelling, and a search for "Parameters" does not find this array. I want to rename it to Parameters in the declaration, in the loop bound, and in the indexing inside the loop. The array is local, so nothing outside the method refers to it. The split characters, the per-parameter try, and the skip of the leading empty parameter all stay the same.

This fits a wider tidy-up. In the caller, the string read from packetReader is called test and becomes data. The collision code's newlookattsr becomes screenRect. OddsNEnds.IsColiidingPerPixel becomes IsCollidingPerPixel, and since it is a method name, every call site and its declaration have to change together or the build breaks. There is no behaviour to pin down with a test. The checks are that it compiles and that parsing a sample message gives the same results as before.